The button handler in BuyButton is cluttered with throwaway local variables. Some only copy a value before it is used once: the object's name before the switch, the focus and pause flags before the screen-unblock call, the loaded resource before its cast. Others have vague names in the "twit" case, such as _obj, _text, _uptwit and _cbup. This makes the handler harder to read and maintain. I want the code tidied so each value has one clear, descriptive name, and behaviour stays exactly the same for every button and for focus and pause events.

Right now xOnTouchBegan copies name into _name only to switch on it. In the "twit" case it loads "twit_image" into an Object, casts it in a second statement to a Texture2D called _text, and holds the TwitTest component and its callback in _uptwit and _cbup. OnApplicationFocus and OnApplicationPause each store their flag in a local _now before passing it to unBlockScreen. None of these locals is reused, so they add lines without adding meaning. _text is misleading too, because it reads as a string when it is actually an image.

I will inline the copies that are used only once: switch directly on name, and pass !_focusStatus and _pauseStatus straight to unBlockScreen. In the "twit" case I will fold the load and the cast into one expression assigned to _image, and rename the component and callback to _twit and _cb_twit. I am keeping those as locals and not inlining them, because the callback is a multi-line lambda and reads better on its own. The result of the cast still goes through "as", so a missing resource still yields null as before. No other part of the case changes, including the block_screen toggling and the Post arguments. The MenuCamera cleanup in the same pass follows the same pattern.

This is a pure refactor, so the main risk is a typo in a renamed identifier, and a compile would catch that. A test should pin down that each button name still dispatches to its case. It should also check that the twit post still receives the combined share_name and fb_link text with the image. Finally, it should check that unBlockScreen gets the inverted focus flag and the unchanged pause flag.